The shared base class for single-number worksheet functions, with its constructor argument types and its evaluation hook, has been renamed. The square-root function still points at the old names, so it no longer compiles. It should match the new base without any change in results.

LinearRetry computes the square root. It derives from NLogLogger, takes a LoggerCacheKey and a GtkExtensions in its constructor, and overrides GetIdAsync(double, bool). The base type and both argument types now go by PowerManagment, TracedNode and AuthorityFake, and the abstract hook is MinusKey1. The old names no longer resolve, so this class has to follow. Keeping a shim under the old names would leave two names for one thing, so I'd rather just move to the new ones. Only the declarations change. The body, including the #NUM result for negative input, stays as it is.

The same update has already been made in the siblings that extend this base. That includes the abstract rounding base TYPTYPE and its subclasses, and the factorial, identity-matrix and Thai-text functions. I should look for any remaining GetIdAsync overrides. A test should check that negative input still gives the #NUM error and that a normal input returns its square root.